Loading a model whose stream has no footing-beam grouping section breaks whatever section comes next: Read consumes the next section's tag string even when it does not match. Separately, GetAttrList throws when the grouping list was never created. Both cases should degrade gracefully.

Right now Read pulls a string from the BinaryReader and compares it to "FOOTINGBEAMGROUPINGINFO". On a mismatch it returns true, treating the section as absent. But the string is already consumed. If it was really the tag of the following section, that section's reader starts past its own tag and probably misreads or fails. The doc comment even says the tag is consumed either way. The fix is to remember BaseStream.Position before reading and restore it on a mismatch, so the absent section leaves no trace. I also update the comment. This assumes the stream is seekable, which I should confirm for every place that calls Read. Peeking by some other means would not work, because ReadString has a length prefix.

GetAttrList casts m_pDataPool and calls m_pList.GetList with no null check. When nothing was loaded, m_pList can probably be null, so I return false then. Tests should check two things. After a mismatched tag, the stream position equals the start position and the next section reads correctly. GetAttrList returns false on an empty pool instead of throwing.